The window code-behind files carry clutter that makes them harder to read and maintain. They have a redundant using directive for the namespace they already live in. They list IComponentConnector explicitly in the class declaration. They set animation bounds through explicit nullable construction. They check dialog results with a roundabout two-step check. The goal is idiomatic, simpler code that behaves exactly as it does today.

Window_AddList sits inside namespace _BRANELIA yet still imports _BRANELIA, so I can drop that using. It also declares System.Windows.Markup.IComponentConnector beside Window. I believe the XAML build generates that interface on the other partial half, so removing it here should leave the type unchanged, but I'll confirm the build still compiles. In Window_Loaded, From and To are built with new double?(…). Plain literals convert implicitly to the nullable properties, so I'll assign 0.0 and 1.0 directly.

The save dialog check computes result.GetValueOrDefault() && result != null into a local called accepted. That is true only when the dialog returns true, so result == true is the same test. It is false for both false and null, and it needs no extra variable. The same patterns show up in Window_Convert, Window_Download, Window_Download_Vimeo, Window_Info and Window_License, so I'll apply the same edits there to keep them consistent. A test should check that cancelling the save dialog adds no ServerEntry, and that accepting it still does.